When a driver stops work at an earlier time, violations after that finish should stay pending so they are sent again for the depot to judge. Today finalising the work day marks them Final like any other non-final entry, so the depot never reassesses them.

In LogbookEntryDepotStatus, Pending is only an alias with the same value as NonFinal. Finalising turns non-final entries Final, so anything marked Pending is finalised too. The code cannot tell "never sent" apart from "moved back, send again". I make Pending its own member after Invalid, with its own implicit value, and drop it from the alias list. The other aliases keep their current values. I add a comment saying finalising leaves Pending entries as they are. I am not adding a separate flag on the entry, because the status enum already drives both upload and finalisation.

Every place that relies on Pending equalling NonFinal needs a look. The separate status enum, whose Pending is 0, has a comment claiming it lines up with NonFinal. That comment must go, and any casts between the two enums probably need checking. InvalidateViolationsFromDate should probably set Pending, and the upload query must still pick those entries up. A test should start a work day and save a violation eight hours in. It then invalidates violations from two hours in, finalises the work day, and asserts the violation is still Pending.